Two setup edits are not treated as changes to the job today. Editing the sensor table of meter values and editing the FTP file name template both reach the checkers, but neither marks the job as changed, so neither can be undone. Worse, pressing Cancel in the FTP file name dialog still leaves its edits in the document. Both edits should count as job changes that undo takes back one at a time. Cancel, or OK with nothing changed, should leave the job as it was.

Right now OnFTPSettingsClicked hands the dialog the live filename object of the first FTP connection. Whatever the user adds goes straight into the document, even after Cancel. Only on OK is the object given to each connection and saved with SaveFtpConfig, and it never raises OnDocumentChanged. So the edit skips undo and the changed state. The sensor meter output path has the same gap: it pushes the config to every checker with SetSensorMeterOutputConfig and never reports a document change.

For the FTP template I serialise the first connection's filename to XML and let the dialog edit a copy built from that XML. A copy keeps Cancel from touching anything, and comparing the XML afterwards tells me whether OK really changed something. If the dialog is cancelled, or OK leaves the XML equal, I return without saving and without a job change. Otherwise I give the copy to each connection, save it as now, and call OnDocumentChanged. After the sensor meter config is sent to the checkers, I add OnDocumentChanged with DocumentRunMode.BothModes.

The test helper Dialogs needs one adjustment. It sets DialogResult to OK after every answer, which would turn a clicked Cancel into OK. It should set OK only when the answer left the result at None. The test then ticks the report box for a Width detector in the sensor table and runs the FTP dialog once with Cancel and once with OK. It checks that the original filename object's XML is unchanged, that the sensor's job now holds a different format, and that one undo brings the old format back while Width keeps ReportMeterValues.